In the interpreter's method-call handling, the branch that invokes a method on a field's value stores that value in a local named `obj`. The name hides its role as the call's receiver. Readers have to work out why it is written back to the field. Rename it so the intent reads directly, with no change in behaviour.

When the call target is a FieldReference, this branch reads the field's StackValue. If the field is empty, it creates a fresh instance of method.DeclaringType with Activator.CreateInstance. It then calls method.Invoke on that object. Afterwards it writes back to the field: tmpRet when it is non-null, otherwise the object itself. That way a mutated boxed struct is kept. The local is named `obj`, which says nothing about its role. The comments already call it the receiver, so the code and the comments use different words.

I'm renaming `obj` to `receiver` at its declaration, both assignments, the Invoke call and the write-back in the null branch. Nothing else changes. The missing-constructor behaviour stays, the null check on tmpRet stays, and nothing is pushed onto the stack. The name is local to this block, so no other code needs touching. Existing tests of field-targeted calls should pass unchanged. It's still worth having one that checks a mutated struct is stored back when the method returns void.